The accessor for the local player's avatar on WorldManager has an unclear name, cbj(), and it is called from many scripts. Callers cannot tell what it returns without looking it up. Give it a descriptive name and update every call site, including the clothing-coverage check, so the code reads clearly. Behaviour should stay the same.

The coverage property in this file loops over the local avatar's Appearance.AttachedItems and collects each item's Slots. It then passes the avatar's Skeleton and those slots to ClothingSlot.MinimumCoverage, which also writes _coverageMessage. The avatar is fetched through WorldManager.cbj(), a name that says nothing. Other call sites also use it for locking, teleporting and camera control, and some of them null-check its result. A sibling call, cbp, loads a region and is equally unclear. Renaming the accessor to GetPlayerAvatar and cbp to LoadRegion, and updating every reference, seems better than adding a wrapper that leaves the old name in use.

The rename is purely mechanical, so the logic here stays the same. That includes calling the accessor twice and not null-checking it inside the getter. Every caller across the project has to change together, or the build breaks. That includes tests such as MiniGameActivityTests and still-unseen scripts that I need to search for. Success is mostly a clean compile, and existing tests keep passing with no change in behaviour.